The data access helper does not work with transactions, and it leaks connections when a command fails. Starting a transaction on a fresh instance fails because the connection was never opened. Committing or rolling back leaves the connection open. Reading with a data reader inside a transaction closes the shared connection once the reader is disposed, which breaks the transaction. When a scalar or non-query command throws outside a transaction, the connection stays open. Transactions should work end to end, and every failure outside a transaction should still release the connection.

The instance creates its connection in the constructor but does not open it. Outside a transaction, each execute method opens the connection itself. ExecuteScalar and ExecuteNonQuery open, execute and then close, but the close is a plain statement after the execute. If the command throws, the connection stays open. ExecuteReader opens only when `_transaction` is null, yet it always passes `CommandBehavior.CloseConnection`. Inside a transaction, disposing the reader therefore closes the connection the transaction depends on. BeginTransaction calls `_connection.BeginTransaction()` on a connection that nothing has opened, and ADO.NET providers reject that. Commit and Rollback end the transaction and clear `_transaction` but never close the connection, so the connection they used stays open.

I want the rule that whoever opens the connection closes it. In the per-call path, the execute method owns it. For scalar and non-query, I wrap the execute in try/finally so the close always runs. For the reader, the connection has to outlive the method, so I keep `CloseConnection` only in the non-transaction branch. I wrap that call in a try/catch that closes the connection and rethrows if ExecuteReader itself fails, because then no reader exists to close it. Inside a transaction, I call plain `ExecuteReader()` so disposing the reader leaves the connection alone. In the transaction path, BeginTransaction owns the connection. Both overloads open it when its state is `ConnectionState.Closed`, and both Commit and Rollback close it after clearing `_transaction`. That puts the instance back in per-call mode. The constructor comment also needs to name BeginTransaction as one of the places that open the connection.

I could keep the connection open for the whole life of the instance, but that breaks the per-call model the rest of the class relies on and holds pooled connections for longer. I check for `Closed` rather than opening unconditionally, so that calling BeginTransaction on an already-open connection does not throw. The data adapter path is separate, and it probably still needs a look for how it behaves when a transaction is active.

Tests should cover several cases. BeginTransaction on a new instance succeeds. Several execute calls, including a reader that gets disposed partway through, run inside one transaction and commit together. After Commit or Rollback the connection state is Closed, and a following command still works. A failing scalar, non-query or reader command outside a transaction leaves the connection Closed.